The pathfinding search in this file hard-codes its two main limits: the cap of 1024 node expansions per call and the cap of 16 waypoints in a returned path. Because these numbers are written inline, they can silently drift from the limits the rest of the game relies on (for example, the path must fit in sbyte2 offsets). The limits should be defined in one place so tuning one never leaves a stale copy behind. While touching this code, the redundant numeric casts that make the arithmetic harder to read should go too, with no change in behaviour.

Right now the search loop in the A* routine runs `for (int i = 0; i < 1024; i++)`, and the path copy loop breaks once `solutionPath.Count >= 16`. Both are bare literals. The comments next to them explain what they mean, but nothing ties them to the path-size or iteration limits that other code probably also uses. If someone changes the waypoint buffer size elsewhere, this loop would keep writing up to 16 entries and could overrun or truncate. That risk is why I want named limits here.

I'll point the loop bound at `ItMax` and the path cap at `PF_PathSize`. No other file changes with this, so both names must already resolve from this class or its scope. I still need to check that they hold 1024 and 16, so the behaviour stays the same. I'm deliberately not adding new local constants. Reusing the shared names is the whole point. A second private copy would bring back the same drift problem. The comments that quote 1024 and 16 stay as they are for now. They could go stale if the constants are retuned, so I should keep that in mind.

The cast cleanup should not change any values. In the range check, `0.5f * SWorld.GsLocal` already promotes to float. Passing `cellX` and `cellY` to `DistancePointSegment_Sqr` converts them implicitly, as long as the parameters are float, as they appear to be. In `m_tmpIt / 512f`, the float literal means the division is not integer division, so removing the `(float)` on `m_tmpIt` is harmless. The one I want to double-check is the `newH` heuristic. Dropping the cast on `(m_cellEndPos - pos).magnitude` is only neutral if `int2.magnitude` already returns float or an integer type. If it returned a double, the code would fail to compile. I'll confirm that on the `int2` type.

For tests, I'd pin down that a long, clear path is still cut off at exactly 16 waypoints, that an unreachable goal gives up after the iteration cap and returns an empty path, and that a goal outside the local-grid radius still returns before any search. A small case with a known optimal route should produce the same path as before, since the heuristic values must not shift.